Two tool-table pages need fixing. On the mill tool table, pressing PageUp from the first page wraps to the last page (tools 97 to 104). Clearing that page after confirming must reset every tool on it up to and including the last tool, and must stop there. On the tool-number table, an edit made while the controller is in cycle start must be refused with a message. It must also write nothing to the PLC, not even a value entered earlier, because a write during a run changes what the machine is executing.

The existing tests check that a length-wear entry out of range is refused, and that an entry in the tool-number table's second column reaches R register 113. They never go to the wrapped last page and clear it. They also never try an edit while the cycle runs. So the end of the clear range and the cycle guard are both untested. I suspect that clearing the last page works out its tool range from the page number. The wrap probably sends the range to the wrong place, or past the end of Cnc.ToolTable.Mill. The tool-number edit probably checks the cycle state too late, or pushes a value held from before the refusal. The code still needs a look to confirm both.

The fix belongs in the screen code, not in the tests. For the clear, I want the range clamped to the table's length and not counted as a fixed page size. For the tool-number table, the refusal has to come before any register write, including a write of any remembered value. I will read the clear and the edit handlers first to find the exact cause.

The tests should pin down both things. For the clear, set a nonzero LengthGeometry on the last tool, indexed by Mill.Length, then press PageUp and run DoClearToolPage answering Yes. Afterwards that tool's value must be 0. For the edit, record RRegister[103], set State[6] to CYCLE_START, and enter 9 in column one of row one. The message list must not be empty and the register must be unchanged. State[6] goes back to READY in a finally block so that other tests are not affected.